When a column of numbers is sorted in ascending order in this list control, larger values come first. For example, 5 appears before 2. Numeric columns should sort the usual way: smallest first in ascending order and largest first in descending order. That way sorted data reads as users expect.

The comparer parses both cell strings with float.Parse under the invariant culture. If that fails, it falls back to text comparison. For numbers, it currently computes tempcompareval as floatY minus floatX and maps the sign of that to 1, -1 or 0. Comparing 2 against 5 gives 3 and returns 1, so 2 is treated as greater than 5 and numbers end up reversed in an ascending sort. The comment above even says it places larger numbers first. The fix is to subtract the other way, floatX minus floatY. That gives 2 against 5 a result of -1, and the comment should be updated to say so.

I keep the sign mapping rather than casting the difference to int. A small fractional difference such as 0.4 would truncate to zero and read as equal. The surrounding code probably flips returnVal for descending order, so that path should come out right once the base result is fixed, but it still needs a look. A test should check that 2 sorts before 5 in ascending order. It should also check that equal values return 0 and that fractional values close together still order correctly.